The channel menu popup fetches every piece of on-screen text by passing a bare number, from 1 to 28, to the channel menu message table. Nobody can tell which string a call shows without opening the table, and a wrong number silently shows the wrong text. We want each lookup in this popup to use a descriptive name for the message it means, in line with how the system, lottery shop and bond creation menus are being cleaned up. What players see must not change: same titles, button labels, alerts and input hints.

Today the popup calls _message.channelMenuMessage.GetMessage with integer literals everywhere it shows text. That covers the title set in createObjects and ShowSelectModePopUp, the create button label (2 or 3, depending on whether _userData.channelType is SoloMode.UserChannel), the select button, and the change-mode buttons (24 solo, 25 multi, 26 bond). It also covers the alert pairs in OnRecvChannelCreateEvent and OnRecvChannelSelectEvent, the input hints and default texts (14 to 17), the range-check alert (18 and 19), the create and enter popups (20 to 23), and the change-disabled alert (27 and 28). The numbers carry no meaning at the call site, and several of them repeat across methods. For example, 15 is the password default text in four places and 14 is the channel default text in two.

The fix is to give each message ID a name that says what it is for, then use that name at every call. The sibling menus are doing the same with SystemMenuMsgNo, LotteryShopMenuMsgNo and BondCreateMenuMsgNo. So I'll follow that pattern with ChannelMenuMsgNo and names in the CHANNEL_MENU_MSG_ style, such as CHANNEL_MENU_MSG_TITLE and CHANNEL_MENU_MSG_RECV_ALERT_SELECT_MISS_PASSWORD. I could instead add a wrapper method per message on the message class, or local constants in this popup. A shared constant type keeps the ID next to the table and matches what the other menus use, so that is what I'll do.

This has to be a pure rename. Every name must resolve to the exact number it replaces, or a label changes without any compile error. I'll check the mapping one call at a time rather than trusting the order of the names. One spot is odd. The FoundChannel result currently shows messages 9 and 11, and I'm naming those CHANNEL_MENU_MSG_RECV_ALERT_SEARCH_TITLE and CHANNEL_MENU_MSG_RECV_ALERT_SELECT_NOT_FOUND, while FieldPlayersMax and the other select failures use 8 as their title. I'll keep 9 and 11 exactly as they are so the behaviour stays the same. If the pairing looks wrong once it is named, that is a separate question for whoever owns the message table.

The control flow stays exactly as it is. The same StateId follows each alert (SelectMode, SelectChannel or Release). The channel range check against 1000 and 9999, the SoundManager.PlaySE(1004) call, and the conditions for which change-mode buttons appear are all untouched. Only the arguments to GetMessage change. The type of the new names matters, though. If GetMessage takes an int, the names need to be int constants or an enum that the method accepts, so I need to check the signature and the other menus' constant types before choosing. I'll also confirm that no other code in the project still passes bare numbers to channelMenuMessage, and update any that does.

Beyond this popup, the constant definitions have to exist where the other menus keep theirs. Their values must line up with the channel menu message data, which I should look at rather than assume. If any tooling generates these IDs from the data, the new names should come from there too, so they don't drift.

A test should pin the value of every channel menu name to its old number (1 through 28), so a later reorder or typo fails loudly. A UI check would add little, since the strings are identical. The useful checks are the two branches of the create button label, the change-mode buttons for each SoloMode, and each result branch in the create and select handlers showing the same title and body as before.